When the region-naming command asks for a number from the predefined name list, it accepts any integer. Entering something like 9 or -3 crashes the command with an index-out-of-range error instead of rejecting the input. The prompt should only accept 0 (custom name) or a number within the list, and should re-ask on anything else, so users never hit an exception from a typo.

Right now I build a PromptIntegerOptions with a "{0}" placeholder in the message and set AllowNone false, AllowZero true, LowerLimit 0 and UpperLimit to PredefinedNames.Length. Then I throw all of that away. The call is ed.GetInteger(string.Format(pio.Message, ...)), which hands the editor only a plain string, so none of the limits apply. A value above the list length goes into PredefinedNames[pir.Value - 1] and throws IndexOutOfRangeException. A negative value does the same, probably; it depends on how the branch above the else handles it.

The fix is to format the message when the options object is built, then pass pio itself to GetInteger. The editor then enforces 0 to Length and re-prompts on its own. Keeping the string overload and range-checking pir.Value by hand would work too, but it would duplicate limits I already declare and lose the built-in re-prompt. The comments that describe the crash need updating once it can no longer happen. A test should enter Length+1, a negative number and 0, and check that the first two are refused and asked again, while 0 still leads to the custom-name path.